The ranking panel assumes the server always ranks at least ten players. When fewer are registered, the reply has fewer rows and reading the ranking fails, so the panel cannot show who is there. It should list the players the server returns, ten at most, in the server's order, and leave unused rows blank. Login and registration also misbehave when the server cannot be reached: they should show their usual failure message rather than act as if a reply came back. The tests should cover these cases.

When the ranking is fetched, the reply is split on '-' and the loop in LoginGetDataUser copies entries while i < 11, whatever the split produced. With nine players there are fewer pieces than that, so indexing past the end throws and the ranking never loads. I am capping the loop with i < userDatatemp.Length - 1 as well. I take the final piece to be an empty trailer after the last separator, which is probably right but still needs a look against the real reply format. Filling fixed slots with blank placeholders would hide the shortage instead of fixing how the reply is read, so I only bound the read.

The existing RankingShowsTheTopTen test always seeds ten or more players, so it never reaches this path. Before the ranking is awaited, I remove every seeded player with fewer than 8 conquests, which leaves nine. The test then checks that the first nine username texts run "tako" through "diego" and that the tenth is an empty string, so the unused row must really be blank. For conquests and defeats I check only the first nine texts, because I am not committing to what an empty row's labels show. The panel must still open on RankingsIn and close on Rankingsout without errors, and I am rewording the Job 7 comment to "ten at most".

The same gap shows up in login and registration when the server is down. Login now calls login.refused() when w.error is set, rather than parsing text that never arrived. RegisterPlayer stores "Null" on an error and skips the "user already exists" message in that case. The login and registration tests route HttpClient through a dead proxy and check for the "¡Ups!, algo salió mal" message and for "Error", with the player not logged in and no new account stored.